The display-mode banner node no longer builds against the current node-graph core API. The form fragment it emits and its input port declarations still use the older parameter names, while other ShadowStudy nodes are being brought in line with the current API. Update the banner node so it compiles and behaves as before: same banner content, same optional inputs, and no visible change for users.

SsDisplayModeBannerNode builds a FormFragment using named arguments `Data:` for the banner payload (state, message, actionLabel, actionNodeId) and `Presentation:` for enabled/visible. It also declares its four inputs (RepairTarget, ReinstallTarget, Visible, Style) with `Required: false, HasMessageBoundaryDefault: true`. Those names probably no longer match the constructors. Sibling nodes are moving to `Params:`, `Meta:`, `Children:` and `AddCommand:` on FormFragment, and to `IsOptional: true` on PortDefinition, so this file has to follow. I keep the dictionary contents exactly as they are and only change the argument names. I pass an empty `Array.Empty<FormFragment>()` for Children and null for AddCommand, the way FormJurisdictionNode does, because a banner has no children and no add command.

I still need to check one thing. The old `HasMessageBoundaryDefault: true` has no obvious counterpart in the new signature. I should confirm that `IsOptional` covers the default-at-message-boundary behaviour, or that it no longer matters. Otherwise unconnected inputs could start resolving differently. A test should build the node with no inputs wired and assert two things: the fragment carries the same Params and Meta keys and values, and the four inputs are reported as optional.